Two comparisons in the gateway business process use enum values that don't match the properties they test. One is the IG124 gateway-mode fallback check. The other is the WAN-link type check that decides which peers get an address update. They should use the project's gateway-mode and WAN-link-type enums, as the neighbouring business-process code does, so the code builds and each check tests the intended value.

Right now the IG124 fallback compares `gateway.GatewayMode` with `eVoiceServiceMode.Off`. Elsewhere `eVoiceServiceMode` is the type used for `LanMixerMode`, so gateway mode probably has its own `GatewayMode` enum and this comparison is wrong or doesn't compile. In the same way, the peer-address loop tests `wanLink.LinkType` against `eDeviceLinkType.Dedicated`. The other business-process code compares `LinkType` with `WanLinkType.iSeriesGateway`. I'll use `GatewayMode.Off` and `WanLinkType.iSeriesGateway`. Casting to int would also make it build, but that only hides the type mismatch, so I'm not doing it.

The surrounding comment still says "dedicated WAN links". It needs a look, to make sure that wording means iSeries gateway links. The behaviour should not change otherwise. Only an IG124 whose gateway mode is Off gets `GetDefaultGatewayMode`, and other gateway types keep their mode. Links of any other type stay skipped. Tests should check four cases: an IG124 with Off gets the default, a non-IG124 with Off is left alone, an iSeriesGateway link sends the new address to the peer id, and another link type sends nothing.